The family test for two roles skips the interface. It calls the family manager's ping request directly, while a player asks from the other role's card. The card's family ping button has no click binding in the scene, so that path cannot be driven at all. The acceptance half only fakes the other side's reply, so the role never has to accept a request itself. The test should go through the real card button and also cover the role accepting the other's request in the box, because those are the steps players take.

Today FamilyIsChosenByARequestTheOtherAccepts opens the family page through wnd_Main/btn_family. It then calls CFamilyManager.RequsetPingData(b.UserID) itself, and its comment admits this stands in for what the other's card does. It checks the wnd_FamilyPing list, clicks the send button and confirms that b received SERVER_CUSTOMMSG_FAMILY_ADD_REQUEST. Next it has b send custom message 992 and expects b to be a's older brother. Both steps miss the UI the player uses: the card button that starts the ping, and the box in which a role answers a request.

For the first step I open the card the way a found role's head does, by sending OnShowOtherCard with b.UserID to the UI camera. Then I click Wnd_Card/SubWnd_Main/viewCard/panel0/bg/ButtonAnchor/Btn_FamilyPing. That button needs a click binding, so the scene setup in the other file gains a Button entry on wnd_card/SubWnd_Main/viewCard that sends OnClkPing. Without that entry the click does nothing and the test waits out its frames on the ping list. The case of the path segment differs between the click path and the scene entry (Wnd_Card against wnd_card), so I need to check that the lookup ignores case.

For the second step I stop faking b's acceptance. Instead b sends message 991, which is probably an incoming family request addressed to a, and a answers it with Accept() in the box. The relation is then seen from the other side, so the expected type becomes enumFamilyType_younger_brother. That is probably because b asked a to be its older brother; I want to confirm this in the handler for 991. The test should still check that PersonPage_FamilyConclude exists and that b gets SERVER_CUSTOMMSG_FAMILY_INFO_ACK with a in field 4. The comment above the test should describe the new flow.